At the return desk, a book can be returned or renewed through the AJAX page methods even when nobody is signed in. The bulk return and bulk renewal calls already turn such requests away. The single BookReturn and BookRenewal calls do not. They should refuse the call with "Session expires, please logout and login", and the book should stay issued. Otherwise a return or renewal happens without a known librarian behind it.

Today BookReturn in Library_bookreturn goes straight into the work. It creates a CAPEmpDAL and resolves the accession number. Only afterwards does it look at Session["UserId"], and it reads that value only if it is present, so an anonymous call still completes the return. I will put a guard at the top that checks Session["LevelId"] and Session["UserId"] and returns the same message the bulk return already gives. I would rather reject early than let the method run without a user id, because an early exit means nothing is written. BookRenewal needs the same guard. I still need to check which file holds it and what it returns today, because the bulk renewal answers with a bare "SE" while the single call should give the full message. While I am in BookReturn, I will change Convert.ToInt16 of the user id to Convert.ToInt32, since an Int16 conversion throws an overflow error on larger ids.

For the tests, the session-expiry test should call ShowIssueDetails for CT04 while signed out. It should then assert that BookReturn and BookRenewal both return the message, and that ShowIssueDetailsNew still lists CT04 as issued. The existing desk tests that return or renew for real, including the overdue partial-fine return and the renewal that pays its fine, now have to sign in first. The circulation page test should show the signed-out refusal, then sign in and return the book successfully.